Several tests set up a previously installed product by repeating the same steps: read the package's upgrade code, open an Installer, and install the package. This duplication makes the tests noisier and easy to drift apart. One shared way to install a package the way Form4 does, and get back its upgrade code, is wanted.

Today, UpgradeRemovesOlderVersionThenInstalls and FailedRemovalStopsBeforeInstall each build the 1.0.0 package path, call Msi.GetPackageUpgradeCode on it, and install it through a using block around Installer. UninstallProductRemovesIt in another test class does the same thing. The only thing the tests need back is the upgrade code. They use it with Msi.CachedInstaller, or to check removal later. So the obvious move is to put this in the shared test base class that already provides Package and Dispose. A protected static Install(package) can install through InstallSoftware.Installer, as Form4 does, and return the upgrade code.

I read the upgrade code after the install rather than before. Reading it from the package file gives the same value either way, as long as the file is still there, and here it is. FailedRemovalStopsBeforeInstall still deletes the cached installer afterward, and that has to keep working. Every call site drops its local older or package variable. No test behaviour should change. The existing assertions stay as they are and keep pinning down the upgrade and failure paths.